Two floating-reward and update problems need fixing. When a player is down to the last configured bubbles (the 240, 300 and 360 second ones), collecting one should leave it hidden, and the next bubble should appear in its own slot rather than reusing or re-showing the collected one. Separately, if the new-version APK download fails partway or the server goes away, the game should leave no file in the download folder and must not ask Android to install anything. Both currently misbehave and confuse players.

The bubble logic walks a configured list of bubble times indexed by the saved cur_bubble_count. Near the end of that list the index probably runs past the remaining entries or wraps. A collected bubble then either comes back, or the next one lands in bubble0's place instead of bubble1's. I want the fix where the bubble index and the slot are chosen, not a special case at display time. I'll pin it with a job test that seeds playerprefs.json with cur_bubble_count set to 7. It waits 240 seconds for the first remaining bubble, collects it through RedPacketUI and ReceiveCompleteUI, and waits 52 more seconds. At that point bubble0 must be absent and bubble1 must be a shown button.

The update download probably writes straight into DownLoadApk as bytes arrive and calls installAPK on completion whatever the outcome. A dropped connection then leaves a truncated APK behind and still tries to install it. The download should install only after a complete, successful transfer, and a partial file must be deleted or never kept. Checking the size against an expected length is tempting, but the server may not always send one, so I'd rather key the decision on the request's own success.

The test signs in against a server, disposes it, then clicks downLoadBtn and waits. It asserts the download directory is empty and the host log has no installAPK entry. I still need to check that the DownLoadApk folder exists even on failure, because the assertion lists its files.